The CRM plug-ins can check SAM exclusions, but they have no configured address for the FABRIC provider identifier service, so NPI status cannot be looked up. Provide a configurable endpoint for that service. A default value is needed so lookups can work without extra setup.

Today the Settings class exposes one web service URL setting, VA_PPMS_CRM_Plugins_SamExclusionSearch_ExclusionSearchServiceBeanService. The SAM exclusion proxy reads it in its constructor. Nothing holds an address for the FABRIC provider identifier NPI endpoint. The new helper that builds a query with npi and npiType needs a base URL from the same settings object. I add an application-scoped property, VA_PPMS_CRM_Plugins_Fabric_ProviderIdentifierService, and give it the same attributes the SAM entry uses: ApplicationScopedSetting, DebuggerNonUserCode, SpecialSetting.WebServiceUrl and a DefaultSettingValue.

I follow the existing pattern rather than hardcoding the URL in the helper. That way each environment can override the setting in config, the same way it overrides the SAM endpoint. The matching entry in the settings file and app config probably needs adding too, or the designer may regenerate the class without it.

The default value must be a bare base URL with no query string, because the helper appends "?npi=…&npiType=…" itself. A test should check that the default reads back correctly. It should also check that the helper's built URL has the base followed by the escaped npi and npiType values.